The new cut-out bill detail form, which should show a single cutting bed of a production plan, shows the wrong thing. It currently loads every cut-out bill row for the plan and bad time. Instead, it should show the layers of the one cut-out bill being edited, each with its part and colour. Users need to add, delete and save those layers for that specific bill.

Today the form binds to the "cutOutBill" table of a CutOutRecordDataSetByCondition. It fills that table through GetCutOutRecordByProductBillID(PlanId, BadTime) and seeds defaults for productBillID, badTime and, when CutOutBillId is non-negative and the id isn't auto-increment, cutOutBillID. So the grid lists bills for the whole plan and bad time, not the contents of one bill. The form is meant to edit one bed, so its grid should be the "floor" table, the layers with part and colour, of the bill identified by CutOutBillId.

I'll switch TableName to "floor". The dataset becomes CutOutRecordDataSetByID, queried with GetCutOutRecordByID(CutOutBillId). When CutOutBillId is negative, the bill has not been saved yet. In that case QueryData returns null rather than calling the data layer with an invalid id. The base SimpleGridForm probably then falls back to the empty dataset from CreateData; that needs a check. The old default-value seeding on the cutOutBill columns goes away. New floor rows may still need their parent bill id filled in, either through a relation in the typed dataset or in the data layer, and that needs a look. SaveData casts to CutOutRecordDataSetByID, so the ChangeCutOutBillRecordDataBase overload for that type has to exist and persist floor changes. A test should pin down that an existing bill id loads only that bill's floors, that a negative id opens an empty grid without a query, and that added or deleted floors are saved against the right bill.